The discount coupon form no longer compiles. The shared enums it uses for coupon turnover periods and for wage calculation method have had their members renamed, and the form still refers to the old names. Several other screens, including wage selection and wage definition, have the same problem. The form should build again against the current enum names and behave exactly as before. A coupon's effective days of 7, 30, 90, 180, 270 or 365 must still load into the matching combo entry and save back as the same number. Percent-type discounts must still put the amount box into percent mode.

The coupon form translates in both directions between the stored integer GardeshAffectiveDays and cmbAffectiveDays. On load, a switch on the day count sets SelectedValue to an EnCouponGardesh member. On save, a switch on the selected EnCouponGardesh sets the day count back. Separately, when the current detail type is Percent or PercentWage, txtAmount is given a wage calculation method so it behaves as a percentage field. All but the OneMonth and OneYear references use member names that the enums no longer have: SevenDay, ThreeMonths, SixMonths, NineMonths and EnWageCalculationMethod.WithPercent. So the failure is purely one of names. The logic itself is still correct.

One option is to put the old names back into the enums as aliases. I don't want that. The enums feed display lists and combo boxes, and duplicate members sharing the same values would probably show up twice or make the display mapping ambiguous. So I'll update the call sites. For the coupon periods the new names are Week, ThreeMonth, SixMonth and NineMonth, while OneMonth and OneYear keep their names. For the amount box, the percent method is now simply Percent.

The risk I need to watch is whether a rename also changed an underlying numeric value. The save path casts the boxed SelectedValue straight to EnCouponGardesh, and the day mapping depends on each member meaning the same period as before. That is why the replacement for SevenDay has to be the week entry, and why every day value must still map to the same period on both load and save. If the enum's values were reordered, existing combo bindings could break, so I'll check that the numeric values stayed the same. The day constants 7, 30, 90, 180, 270 and 365 do not change.

Other screens need the same treatment. frmSelectWage and the wage definition form compare against the price calculation method under its new name, Price. The wage form also maps its reception and payment radio buttons to the renamed EnKhazaneMaster members. A ChequeBookBusiness.SaveRangeAsync call site probably needs its new argument, and I should search the project for any remaining old names. A test should round-trip each supported day count through load and save and get the same integer back. It should also confirm that a Percent or PercentWage detail still sets txtAmount to percent mode with the "درصد" title.